The project has two near-identical HTTP helper classes whose names differ only in letter case, and several test scripts hard-code server hosts. All path and host settings should live in the single HttpCode class, so the app can be pointed at another server from one place.

At the moment the log view prints `HTTPCode.dataPath` when it opens, both in its Start branch and in its OnEnable branch. `HttpCode` already holds the other path settings, such as the persistent data path getter and `HttpBaseUrl`. So `HTTPCode` is probably a leftover twin that should be folded in. I will give `HttpCode` a `dataPath` getter that returns `Application.dataPath` and point both log lines at it. I could instead have the log view call `Application.dataPath` directly. Keeping the accessor on `HttpCode` matches how the persistent path is already exposed, and it keeps one class as the owner of these settings.

The printed value stays the same, because the new getter returns `Application.dataPath`. Only the class it is read from changes.

The same cleanup replaces the hard-coded hosts in TestInput, WebTest and ABTest with `HttpBaseUrl` plus a relative path. Any remaining references to `HTTPCode` still need a search before that class can be deleted.

A check should confirm three things:
- the project builds with no references to `HTTPCode` left;
- the log view still prints the expected data path on Start and on OnEnable;
- the test scripts now build their URLs from the base URL.